When GetData is given "*" as the table name, the generated TS_Table names follow each element's index in the input array. Null entries are skipped, so the names get gaps and do not match where the tables land in the result. Callers should be able to find each unnamed table by its position among the results, starting at TS_Table0.

GetData goes through sSqls, skips null elements, and splits each remaining one on its first comma into a name and a SQL statement. For "*" it names the DataTable "TS_Table" + i, where i is the array index. Any skipped element shifts the names away from the order of the tables in oDsResult. This is probably why the existing test reads TS_Table1 and TS_Table2 while asserting only two tables. Naming by oDsResult.Tables.Count ties each name to the next table slot. That count is taken before the new table is added, which the "TS_Table0" expectation assumes. A separate counter would also work, but the count already exists. The count includes named tables, so a "*" after a named entry still takes the next number. The doc comment needs updating to say "position among the results". The test should expect TS_Table0 holding A = 1 and TS_Table1 being empty but having the TEMPLATE_CODE column.